The top-three player info message names its length fields num1, num2 and num3, which doesn't say what they hold. They are the byte counts of data1, data2 and data3. Rename them so the names show this, keep the serialized layout unchanged, and update every reader.

KFZCTOP3PlayerInfo declares three int fields, num1 to num3. Each carries a Member attribute that ties it by name to a byte array ("data1", "data2", "data3"), so it serves as that array's length. Only the doc comment on num1 explains this. I want the names themselves to say it, so I'm renaming them to data1Length, data2Length and data3Length and updating the comment to match. The Member indices 0 through 8 and the linked array names stay exactly as they are. I'm not changing the types or adding accessors, because the attribute-driven serializer probably expects plain public fields in this order.

MyKFBattleFieldInfo is the one consumer I know of. It checks num1, num2 and num3 against zero to decide between storing dataN and null in TopThreeInfo, so those three conditions need the new names. I still need to search for any other readers, or for reflection that looks fields up by name. A round-trip serialization test should confirm the byte layout is identical and that a zero length still maps to null.